The test suite has a test that opens a generated workbook in a bare DevExpress spreadsheet control and checks sheet names, used-range sizes and cell values. That only shows the vendor library reads a file. It says nothing about whether BulkMailer imports recipients from a spreadsheet when a user runs a job. I want the spreadsheet path covered the way a user reaches it, through the main window's ribbon, wizard pages and buttons, with that standalone library check gone. The workbook-building helper should still be usable wherever the tests need an .xlsx file.

Today this test class has SpreadsheetReadsUsedRangeOfEachSheet. It builds an .xlsx in the temp folder with the private WriteWorkbook helper and loads it into a SpreadsheetControl it creates itself. It then asserts on the "Mail" and "Other" sheet names, a 3x2 used range whose second cell sits at column index 3, the numeric and text cells, an empty cell, and switching to the second sheet. Each assertion is about how DevExpress reports a used range. None of them touches our form code, so the test could keep passing while the real import from the wizard is broken. It is also the only thing in this file that needs the DevExpress.XtraSpreadsheet using.

I'm deleting that test and its using directive rather than rewriting it against our own wrapper. The behaviour that matters, such as blank leading rows and columns, a number stored as a number, text like "0831" keeping its leading zero, and picking a sheet, should be checked where frmMainBM consumes the sheet. The new form-level tests drive the main window through its controls, so that is where those checks belong.

WriteWorkbook stays as it is apart from becoming internal instead of private. Other test classes in the assembly can then generate the same kind of workbook without copying the zip-writing code. Its signature, a path plus one row-XML string per sheet, stays unchanged, so any test calling it builds files exactly as before. What the form-level tests should pin down is that the sheet chosen in the wizard delivers the right rows to sending. That means the blank cell is skipped and the leading-zero text value is preserved. Assertions on library internals like ColumnIndex do not belong there.